In the gesture-detection code, several local names say the wrong thing. In the crossed-arms check, the slope result labelled as the right arm is computed from the left arm's joints, and the reverse. The arms-horizontal check's joint array has a stuttering name that does not describe its contents. The sensor-connection loop's flag talks about a class when it tracks a sensor. Anyone tuning these gestures can easily misread which arm a threshold applies to. I want names that match what they hold, with detection results and the sensor chosen exactly as they are today.

The crossed-arms detection builds joint sets for each arm and calls DetectLinePlanP on each with index 0. The comment says this gets the shoulder-to-elbow slope through a two-slot wraparound. The results are stored crosswise. dataRBrasDroite comes from jointBrasGauche, and dataRBrasGauche comes from jointBrasDroite. rTest is then set to dataRBrasGauche[0], which is in fact the right arm's slope. The final condition requires both forearm angles to be strictly between 0.75 and 1.25, and both absolute slopes to be below 0.3.

This is a naming defect, not a logic defect. The slope test is symmetric, because both values go through Math.Abs with the same 0.3 bound. So the crossed labels never change whether the gesture returns 1. They only mislead a reader. Anyone who later gives each arm its own threshold, or reads rTest while debugging, would reason about the wrong arm.

I am choosing to fix the names rather than the arguments. I will make dataRBrasGauche come from jointBrasGauche and dataRBrasDroite come from jointBrasDroite. Swapping which joint array feeds each variable would fix the labels too, but then rTest would switch to the other arm unless I also change its source. I want rTest to keep exactly the value it has now. That value is the slope computed from jointBrasDroite, so after renaming it must read dataRBrasDroite[0]. I will also reorder the two slope clauses in the condition so they read right then left. This mirrors the angle clauses, and because && over these side-effect-free comparisons is order-independent, the result is the same.

DetectBrasHorizontal fills a six-element array in this order: right hand, right elbow, right shoulder, left shoulder, left elbow, left hand. Its current name, jointBrasBrasBrasHand, is unclear and says nothing about the array being both arms. I will give it a name meaning "two arms". The distance loop from index 1 to the array length and the call to DetectHorizontalLine with index 5, 0.3, 0.85 and distance * 0.8 stay untouched apart from the identifier. The French inline comments still fit and can stay.

In the same spirit, ConnectSensor's flag ClassAlreadyFound becomes a name about the sensor. The loop still stops at the first sensor whose status is KinectStatus.Connected. All of these are locals, so nothing outside their methods refers to them. I should still search for any other use of jointBrasBrasBrasHand or the old flag name in case it was copied elsewhere. rTest itself is not renamed, so whatever reads it probably needs no change, but that is worth a quick look.

A test should pin down behaviour that must not move. For crossed arms, feed joint sets where only one arm's slope exceeds 0.3 in absolute value, checking each arm in turn, and assert the method returns 0 both times. Feed a set where both slopes are within 0.3 and both angles are within range, and assert it returns 1. Also check that rTest equals the slope computed from jointBrasDroite, before and after. For DetectBrasHorizontal, a fixed pose with outstretched arms should give the same return value as before the renaming.